The daily login gift panel has no end-to-end test. Nothing checks that a past day that was logged in but not claimed can be taken exactly once, and that taking it pays the coins into the player's account. Nothing checks that the panel goes back to today's tab afterwards, or that today's unpaid gift sends the player to recharge instead of granting anything. Regressions here would cost players or hand out free rewards, so this flow needs a test that pins it down.

The login gift is opened from UIMain/DayLogin and shows a ui_DayLogin panel with day tabs and a PayBtn. The server keeps a day_login list on the player state, and each entry has a state. The existing tests in this class use InCity, host.Run for click, wait and screen, and TakeAward to read the award panel, so I can build on those. For the "daylogin" fixture, day 1 is probably a logged-in day that has not been claimed, and day 2 is today and not paid for. The test starts on today's tab, so the button shows day_login_pay_btn. I select Day1 and wait for endless_claimreward. Clicking then should bring up the lucky award panel with x10000, set day 1's state to 2, and raise coin by exactly 10000.

The edge case is what happens after the claim. The claim label must disappear. Clicking Day1 again must not reselect it, because the tab is off, so the button still reads the pay text for today. Pressing the button then has to open ui_Charge, and day 2's state has to stay 0, so no reward leaks out through the recharge path. I check the state values directly on ps.day_login rather than trusting the UI, because the purpose is to catch a double claim or a wrongly granted gift.